The view-model code for monsters is full of explicit casts that add nothing, such as casting a view model to IOwnedObject just to set its Owner. They clutter the code and hide intent. Remove them without changing behaviour, so the code is easier to read and maintain.

When the "Basic Info" section is built, each edit field from CreateEditFields is given this section as its owner inside the ForEach, and the code casts each vm to IOwnedObject before setting Owner. That cast only makes sense if the element type lacks an accessible Owner. I believe the view models expose Owner directly, so the cast is noise, and the same pattern appears across the related view-model files. Examples are casting this to IDataSource, casting owner to INotifyPropertyChanged, wrapping ConcatenatedSpanParameter conversions around delegates, and double-casting through object to DeleteCommand. I am removing the casts rather than adding helpers or changing signatures, because the goal is readability and nothing else.

The risk is overload resolution. If any of these casts picks a specific overload or an explicit interface member, dropping it could silently change which member gets called, or fail to compile. For each site I need to confirm that the element type of CreateEditFields exposes Owner publicly and not only as an explicit interface implementation. I also need to confirm that the implicit conversions to ConcatenatedSpanParameter and the null argument for Func<Inline> still resolve to the same ToConcatenatedSpan overload. No new tests should be needed. An existing or quick test should check that the Basic Info fields still report this section as their Owner.